The wall-opening tagging code is hard to read and out of step with the rest of the solution. It reaches the opening's host element through a property with an unclear name, NurkofFFWA, and calls its dimension helper by an equally unclear name. Other modules now use one consistent name for the host element on `HostElementLink` and a single dimension helper. This file should use the same names and drop an import it no longer needs, so it builds with the shared models and is easier to maintain. What the tags and dimensions do must not change.

Today this file reaches the opening's host through `o.NurkofFFWA` and casts it to `FamilyInstance` in four places: the anchor-point routine, the wall-anchor routine, the point routine that works with `ViewPlan`, and `GetOpeningLabelText`. It then reads the `LocationPoint`. When it places dimensions it calls a helper named `LUXn5TYGH`, passing two endpoints, a direction, the view, a reference line and `false`. Neither name says what it stands for. It also imports `WelviVio.Revit.LIB`, which nothing here appears to need.

This needs to change because `HostElementLink` is being aligned across the solution. Other modules that used `MyElement` or `Element` on the link now use `HostElement`. Another tools file is moving from `DrawOffsetDimension` to `DrawDimension`. If this file keeps the old property name, it probably stops compiling once the model class exposes only `HostElement`. The helper should follow the same convention, so every caller uses one clear name.

I will keep this a pure rename. Each `NurkofFFWA` becomes `HostElement`, each `LUXn5TYGH` becomes `DrawDimension`, and the arguments stay exactly as they are, including the trailing `false`. I could wrap the cast to `FamilyInstance` in a small accessor or rework how the `LocationPoint` is fetched, but that would mix behaviour changes into a naming cleanup. I am not doing it. The same goes for the single-letter locals like `u`, `v`, `w` and `ai`. They are unclear too, but renaming them widens the change without fixing anything the shared model requires.

I have to confirm that the helper definition itself carries the new name. It probably lives in another part of this partial class or a shared base. It must keep the same parameter order: start, end, direction, view, line, flag. Otherwise the two calls in the anchor routine, the one in the single-curve branch and the two in the wall-anchor routine could bind differently. That includes the call that passes `u.WallAnchorPoint` first even though its line runs from `iq` to the anchor. Before dropping `using WelviVio.Revit.LIB`, I need to check that no type in this file still resolves through it. `WelviVio.Revit` and `WelviVio.LIB` stay imported.

The edge cases are the existing ones, and they stay as they are. The link-instance branches still transform the location through `GetTransform().OfPoint` when `LinkInstance` is set. The branch where both curves cross the opening still returns false. The cast via `as` behaves exactly as before for whatever `HostElement` holds. Every other reference to the old property name across the project still needs a search, not just the ones in this file.

For testing, the first thing to pin down is that the project builds against the `HostElementLink` that exposes only `HostElement`. Beyond that, a run of the wall-opening tag command on a plan model should place the same dimensions and label texts as before. In particular, both dimensions should go in when neither curve crosses the opening, exactly one when a single curve crosses it, and none when both do. A link-instance case should show points mapped into host coordinates just as they are now.